The live plot handlers in this file no longer build against the reworked sensor-reading event data. Those reading types now expose the display name, the unit and the numeric reading under different, per-type member names. The old generic name, units and value members are gone from the types this file handles. Every handler here still reads the old members, so the plotting page cannot compile. The wanted outcome is that each handler again builds its axis subtitle, series title and plotted point from the reading's current members. The charts should show the same name, unit and value as before.

Each handler in this file follows the same shape. It builds an ItemDetails with a title made from ResourceStrings.Lookup(9414) plus the sensor id, and a subtitle from the reading's name. It uses that ItemDetails to find the matching axis and series in Plot2. It sets the series title to name, then ResourceStrings.Lookup(12417), then units. It appends a DataPoint stamped with DateTime.Now. If the series sits on the axis keyed by ResourceStrings.Lookup(12200), it marks the plot as needing a refresh. Today all of this reads SensorName, Units and Value from the event argument.

The reading classes these handlers receive have been reshaped. The shared label is now Name, the unit string is Unit, and there is no generic Value on these types. Each type exposes its number under its own name: EngineLoadReading, TemperatureValue, RailPressureReading, LocalizedVolume and IntakeTemperatureValue. Sensor keeps its name, so the FindAxisIndex and FindSeriesIndex calls that take varItem.Sensor or e.Sensor stay as they are. The fix is to move every use of the old members to the new ones, handler by handler, and leave the control flow alone.

I could put a common value property or an interface on the reading types, so these handlers could go back to one uniform accessor. But the sibling handler files are being moved to the per-type properties in the same way. One of them still uses Value where that type keeps it, and others use LongTermTrim, LongValue, PressureValue and PressureForRegion. A shared abstraction would fight the direction the rest of the code is taking, so I follow the concrete members. The handlers remain near-duplicates. Folding them into one generic routine is a separate cleanup and would make this change harder to review.

The risky part is choosing the right value property for each type. Two handlers take TemperatureValue, and the intake handler takes IntakeTemperatureValue. One handler plots LocalizedVolume, which suggests a unit-converted number rather than a raw one. I need to check that each chosen property is in the same unit the type reports through Unit. Otherwise the title will say one unit while the line plots another. I also need to confirm that Name carries the same text SensorName did. The subtitle feeds FindAxisIndex, and if axis matching compares subtitles, a changed label could stop existing axes from matching. That still needs a look in FindAxisIndex and in whatever code creates the axes and series.

Beyond this file, every other consumer of these reading types has to move in step. That includes the sibling plot pages, which are already being updated, and probably gauges, logging or list views that read SensorName, Units or Value. The subscription code is also being reworked, with new handler and event names and an added OxyPlot.Legends import. So I should check that each handler here still matches the delegate signature of the event it is wired to. A compile of the whole solution is the first check, since any missed member shows up as a build error.

A test should raise each of these readings with known values and assert three things. The series title equals the name, the 12417 separator and the unit, in that order. The last point's Y equals the expected per-type value, such as the load reading, the rail pressure reading or the localized volume. The subtitle used for axis lookup is the reading's Name. It should also confirm the refresh flag is still set only when the series sits on the 12200 axis.